On the Android full-screen chart, the indicators page only lets you remove an indicator. A row shows the indicator's name and its parameters, but you cannot open the parameters to change a period or a multiplier. Users should be able to tap an indicator to expand or collapse its parameters and type new numbers for integer and decimal parameters in place. A value that is out of range should show its validation error instead of being applied. The chart options page also has no Android view, so the chart's settings cannot be switched or chosen there. It needs one.

Today `IndicatorCollectionView` sets up its list with a `TextRowTemplateSelector`. An `IIndicatorItemViewModel` row shows the name and `Parameters`, and its button runs `RemoveCommand`. Groups get a remove button too, the on-chart group gets a pin button, and the create-panel item gets a plain label. Any `INamedParameterViewModel` is shown only by its name, and everything else falls through to the `object` row. So a parameter can appear, but only as text. Nothing binds the indicator item's `ToggleIsExpandedCommand`, so there is no way to open the parameters at all.

I'll pass `vm => vm.ToggleIsExpandedCommand` as the row's tap action, which the selector's `Row` overload probably accepts as an optional fifth argument. The remove button stays on `RemoveCommand`. Expanding should make the view model put the parameter items into `Indicators`. Those items then need a row that can be edited.

For that I'll use a separate layout, `number_parameter_row`, with its own view holder, `NumberParameterRowViewHolder<T>`. The holder binds the name as text. It binds the field's text two-way to `Value` through `DecimalToStringConverter`, and it binds the error on `Value` so the validation message shows on the field. I'd rather not build the field out of a generic text row, because a text row has no editable field and no error display. I register it for both `INumberParameterViewModel<int>` and `INumberParameterViewModel<double>`, since they are different closed generic types. Order matters: those two entries must come before the `INamedParameterViewModel` entry. A number parameter is probably also a named parameter, and the selector likely takes the first match, so placed later it would fall back to the label-only row. Other parameter kinds keep the name-only row for now.

The options page needs a view as well. `ChartOptionsPageView` follows the same `ChartListPageView` pattern and binds to `ChartOptionListViewModel.OptionsList`. A boolean option shows its `IsSelected` state, and its button runs `ClickCommand`. A list option shows its `SelectedOption`, and its button runs `ChooseOptionCommand`. The matching view-model interfaces come in through the `Mobile.ViewModels.Chart.Options` using. I still need to check that the view is registered for `IChartOptionsPageViewModel`, and that the layout resource and its ids exist.

A test should cover these points:
- Tapping an indicator row runs `ToggleIsExpandedCommand`, and the remove button still runs `RemoveCommand`.
- Int and double parameters both get the number row, not the name-only row.
- Typing a value updates `Value`, and an out-of-bounds value shows the error and is not applied.
- Boolean and list options on the options page run their own commands.